The XmpMetadata type-check entry point, btp_IsAssignable, has no error handling. If resolving the handle throws, the exception escapes straight into the native host instead of being reported. It should catch failures, report them through the normal host channel, and return a distinct failure value, so callers can tell an error apart from a plain "not assignable".

Right now btp_IsAssignable is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an Aspose.Page.EPS.XMP.XmpMetadata, otherwise 0. Its doc comment admits there is no try block. That makes it an outlier: an exception crossing into the host is probably fatal or undefined, and the only possible answers are 1 and 0, so a failure cannot be signalled at all. I'll wrap the call in try/catch and return -1 on failure, keeping 1 and 0 as they are.

I'll catch PyInterruptContextException separately and return -1 without reporting it. It presumably means an interrupt the host already knows about, so reporting it again would be wrong. That is an inference; I should check how other wrappers handle this exception. Every other exception goes to ExchangeHost.ReportException before returning -1. The doc comment has to change to describe this. Tests should cover four cases: a valid XmpMetadata handle returns 1, some other type returns 0, a handle that makes ToNotNullInstance throw returns -1 with the error reported, and an interrupt returns -1 without being reported.